Modules written against the later module contract tag items as OutputableWithParentIdentity, ModuleTagAttribute or Property. Today those are separate kinds of tag that the module manager does not process, so their tags give nothing. They should give one value, the way Process tags do.

InShopModuleTagType has Process and Collection. It also has OutputableWithParentIdentity, ModuleTagAttribute and Property as values of their own, after Collection. Only Outputable and ModuleTagCollection are aliases of the two original kinds. According to the comment I am writing, the module manager processes only Process and Collection. So a module that reports a tag as one of the three newer kinds gets a distinct value that, probably, no branch of the manager handles, and the tag is dropped.

Teaching the manager three new kinds would mean new branches and new behaviour. All three kinds give a single value, so I will make them aliases of Process instead, the same way Outputable is already an alias. One edge case: since they share Process's numeric value, anything that switches on them, or on Process and one of them together, can no longer tell them apart. Code that switches on both Process and one of these names would now hit a duplicate case, and I still need to look for that. A test should register a module that uses a Property tag and check that it renders its value.